When a magic element is taken out of a partner's soul array, it goes back into the bag. The open partner panel does not update, though. It still shows the element as socketed. The panel should refresh right away so the slot shows as empty and can take a new element.

GetBagData builds a BagItem for each incoming entry. It removes the entry's PlayerBackpackID from EquipmentPackIndexs and stores the item in BagItemPackIndexs. Nothing tells the UI when an entry that was worn comes back. So when the server returns a socketed element to the bag, the data is correct but the partner panel keeps its old view. The fix is to use the bool that Remove already returns. It tells me whether the item was actually worn, so I don't need a separate lookup. I refresh the panel only when three things are true: the item was worn, its ItemConfig.TYPE is TYPE_MAGIC_ELEMENT, and GUIManager._Pad_Partner exists and IsShow(). Then I call PossessedElementRemoveMsgReturn. Other worn gear and a closed panel do not trigger it.

That method probably clears magicArrayList entries and resets the slot UI. I still need to check that it is safe to call once for each entry in a batch. I'll also update the doc comment. The test should socket an element, then click Element_0 and RemoveElementBtn. It should wait for the element to land in BagItemPackIndexs. Then it should check four things: the element is gone from EquipmentPackIndexs, MagicElementDic is empty, ElementUpgradePanel is hidden, and PlusElementBtn is active.